When the studio options name a consent/aftercare printer that isn't installed, pressing Print Aftercare Form under Mono fails with a bare NullReferenceException. The user can't tell what went wrong. It should fail the way .NET does: a printer error that names the missing printer in quotes, so front-desk staff can see which setting to fix. While in this area, tests should also pin down three things: the receipt lookups in the studio options offer the shipped receipts, and the label and barcode print popups refuse to run until a layout is picked.

In the Win print manager, when a printer name is configured, the code builds a new PrinterSettings and assigns PrinterName directly. Under .NET that assignment accepts any name, and the printer is refused only when printing starts, with an InvalidPrinterException whose message carries the name. Under Mono the same assignment throws a NullReferenceException when the printer isn't installed, though the name is still stored on the settings object. So the same bad option gives two different failures depending on the runtime, and the Mono one tells the user nothing.

I want both runtimes to end in the same place. I'll wrap only the PrinterName assignment, catch the NullReferenceException there, and throw new InvalidPrinterException(settings). Because Mono keeps the name on the settings object, that exception reports the right printer. I could check the installed printers before assigning, but that adds a second path that can drift from what .NET does, and it still wouldn't produce the exception type .NET callers already get. Catching that narrowly keeps the empty-name branch and the valid-name path exactly as they are.

The test for this goes at the end of the existing aftercare print test. It sets DefaultConsentFormAftercarePrinterName in the module's Settings.Default to "Front Desk", runs the PrintAftercareForm action, and asserts an InvalidPrinterException whose message contains "'Front Desk'". Settings.Default is shared, so the original name has to be restored in a finally block, or later tests would print to a missing printer. I'm not asserting the full message text, because the wording may differ between runtimes; the quoted name is the part that matters to the user.

The same file is a good place to pin down two things that currently have no test. The first is the receipt lookups on Location. I'll read the DataSourceCriteria attribute from CustomerInvoiceReceipt and from DepositCreditReceipt through the types info, evaluate each criteria against ReportData, and assert that each returns exactly one report, "Invoice Receipt" and "Deposit Credit Receipt" respectively. That catches a criteria edit that empties the list or lets other reports in.

The second is the label and barcode popups, where an execute with no layout chosen should throw a ValidationException. In the existing label and barcode test, after showing each popup, I'll assert that DoExecute throws before ReportData is set. Running this on the untouched popup proves the popup's own rules enforce it, rather than something the test sets up. A test elsewhere does the same for the check payout popup when no artist is chosen, so the pattern stays consistent.